The crane message handler throws when the crane sends a min/max position or current-position reply and no matching pending command is present, or when more than one current-position request is pending. Such stray or duplicate replies should be tolerated rather than crashing message processing.

The handler that parses incoming crane lines matches min position, max position and current position patterns, then looks up the pending command with `_processingCommands.OfType<...>().Single()`. `Single()` throws if the sequence is empty or has more than one element, so the null-conditional `?.HandleCustomMessage` that follows never gets a chance to work. A reply arriving after its command was already removed, or an unsolicited one, raises an exception inside the message-processing path.

For the min and max cases I switch to `SingleOrDefault()`. That returns null when there is no `GetCraneInfoCommand`, and the existing `?.` then skips the call. It still throws if two info commands are pending. For the current position case I use `FirstOrDefault()`, because several `GetCurrentPositionCommand`s can plausibly be queued at once. The reply then goes to the oldest one, and the other stays pending. `_processingCommands.Remove(null)` presumably just returns false, but I still need to check what type `_processingCommands` is. `SetStatus` is already null-conditional. Tests should feed each reply with no pending command and expect no exception. They should also send one current-position reply with two pending requests and check that only the first is completed and removed.